Several tests each repeat the same four config settings to make levels and shops use a written seed, not a remembered one: SeedPersistence off, RandomizeSeedEachLevel off, UseCustomSeed on, and a CustomSeedValue. I want that setup stated once and reused, so the tests read by intent and stay consistent.

Right now CustomSeedIsUsedAsWrittenWhenNotRemembered and the MedicalCrisis shop test each call Set four times: SeedPersistence false, RandomizeSeedEachLevel false, UseCustomSeed true, CustomSeedValue with "ABC123" or "SHOP". The upgrade stand reroll test in another file does the same with "A". If the seed rules ever need a fifth setting, or the order matters, every copy has to be found and fixed by hand. That drift is easy to miss, and a test that silently falls back to a remembered seed would still pass for the wrong reason.

I'll add a protected UseWrittenSeed(string seed) to the shared test base, next to the existing Set helpers, and call it from each of these tests. A per-file private helper would only move the duplication around. The helper makes the same four calls in the same order as the current code, so each test's setup stays the same. The assertions stay untouched, including CurrentSeed equal to "ABC123". That check keeps confirming the setup still takes effect.